Raw magic numbers in the enemy mouse code make its meaning hard to follow. ChangeMotion(0) at model setup and the chip-kind comparison against 1 in the movement code give no hint of what they mean. Readers need the motion and the damage map-chip kind named, as already done for the kiwi and rolling rock. Behavior must stay exactly the same.

Right now CEnemyMouse starts its model with ChangeMotion(0). In both the horizontal and vertical collision passes it sets chipdkFlag when the move result is nonzero and chipKind equals 1. The comment already says kind 1 marks a hazard, and a life loss is applied later in the method. The bare literals are the problem. A reader has to trust the comment, or look up the map chip numbering, to know that 1 means a damage tile and 0 is the run motion. The kiwi and rolling rock code are getting the same treatment, using named status, motion and CMapChip type values. So I'll use a named run motion, eMotion_Run, and CMapChip.TYPE_DAMAGE rather than a local constant. The chip type then lives in one place that all these classes share.

This is purely a rename, so the values must match. I still need to confirm that eMotion_Run is 0 and that CMapChip.TYPE_DAMAGE is 1. If either differs, the mouse would start in a different animation or stop registering hazard tiles. A check should pin down that the mouse still starts in the run motion and still loses life on a damage chip from either axis.